The group-picker buttons on the ESB configuration panels have inconsistent, meaningless names. On one panel the button that opens the application-group picker is still called `button1`. On another, the admin-group picker button is called `btnIsolatedGroup`. The tests and the tooltip code look the buttons up or refer to them by these names, so anyone reading or automating the UI has to guess which button does what. The buttons should be named for what they do, and those names should be the same on every panel. Tests should be able to find them by those names.

In this panel, the designer declares a Button field called `button1`. It creates the button, adds it to `pnlControls`, applies its resources under the key "button1", sets its Name to "button1", and wires its Click to `btnAppGroup_Click`. The handler name shows what the button is for, but the field and control name don't. The sibling `btnAdminGroup` is already properly named. Another panel has the same problem in reverse: its admin-group button is `btnIsolatedGroup`, even though its handler is `OnBtnAdminGroupClick`. Tests find controls by Name string, so these leftover names are what test code has to use.

I'm renaming `button1` to `btnAppGroup` in the field declaration, the construction, the Controls.Add call, the designer comment, the ApplyResources key, the Name property and the Click wiring. The handler stays as `btnAppGroup_Click`. I could set only the Name property and keep the field as it is, but then the code and the runtime name would disagree, which is the confusion I'm trying to remove. The risky part is the resource key. ApplyResources looks up entries prefixed with "btnAppGroup" in the panel's .resx, so that file probably needs its "button1.*" entries (location, size, text, tab index, and any `>>button1` metadata) renamed as well. Otherwise the button loses its layout and text without any error. I still need to check the .resx files, including any localized ones, and search for other references to `button1` in code-behind.

On the other panel, `btnIsolatedGroup` becomes `btnAdminGroup` everywhere: the field, its wiring, its resources, the tooltip anchor that uses its Location, and the test that finds it by name. The tests should confirm that lookups by "btnAppGroup" and "btnAdminGroup" find the buttons and that clicking them still fills the matching group textbox.